In the receipt settings form, switching between printing and not printing the kitchen receipt header does not register as a configuration change the way other receipt options do. Toggling these radio buttons should be picked up like any other receipt setting, so the user's choice is not silently ignored.

The designer code sets up rbNoPrintKitchenReceiptHeader and rbPrintKitchenReceiptHeader with a name, TabStop and UseVisualStyleBackColor, but it attaches no event handler to either one. A handler named receiptConfig_ValueChanged already exists on the form. Judging by its name, it probably tracks edits to the receipt configuration, for example by marking the form dirty or refreshing a preview. Because neither kitchen header radio button is wired to it, changing that option goes unnoticed.

I will subscribe both buttons' CheckedChanged events to receiptConfig_ValueChanged rather than write a separate handler, so that they behave the same as the other receipt controls. When the user flips between the two buttons, CheckedChanged fires on each of them, so the handler runs twice. That should be harmless if the handler is idempotent, but I still need to look at what it does. A test should confirm that selecting either option triggers the change tracking.